When Madeleine takes damage while standing idle in the Garden level, she comes out of the damage reaction running after the words or heading for the level's end, as if she had been chasing. She should return to what she was doing before: keep chasing if she was chasing, otherwise go back to idle. The Wall level has the same problem.

Today the damage handler clears _isChasingWords, plays the damage animation and schedules checkForStateAfterDamage half a second later. That check only goes idle when _blockedByObstacle is set. Otherwise it falls into the !_walkToEndOfLevel branch and the branches after it. Those branches restart movement, so an idle Madeleine starts moving after a hit. The cause is that the handler overwrites _isChasingWords before anything records the state she was in. I will keep a _wasChasingBeforeDamage flag, set before chasing is cleared. In checkForStateAfterDamage, if she was not chasing before and is not chasing now, she goes idle.

One edge case is repeated hits. A second hit inside the half second would see _isChasingWords already false and lose the earlier state. So while checkForStateAfterDamage is still pending, I keep the old flag; IsInvoking tells me that. The obstacle check stays first. MadeleineCooperativeTheWall gets the same change, with its lever condition left in place. Tests should cover three cases: idle hit stays idle, chasing hit resumes chasing, and a double hit while chasing still resumes.